The aspect-ratio code that picks the default camera position is hard to follow. Its locals are named `result` and `roundResult`, and it has a redundant second cast. Rename them so the code says what it holds. Camera selection must not change, because device framing depends on it.

The method divides `Screen.width` by `Screen.height` as doubles and stores the quotient in `result`. It rounds that to one decimal with `MidpointRounding.AwayFromZero` into `roundResult`. It then checks the threshold chain of 1.7, 1.5 and 1.3 to choose between `iPhone5CameraPosition`, `iPhone4CameraPosition` and `iPadCameraPosition`, and the default covers ratios under 1.3. The values are fine, but the names tell a reader nothing. I am renaming them to `aspectRatio` and `roundedAspectRatio` and updating every comparison in the chain. I am also dropping the cast on `Screen.height`, because once the width is a double the division is already done in floating point, so the result stays the same.

This is a local-only change. The comparisons, thresholds, rounding mode and debug messages stay as they are, and both variables are method locals, so nothing else needs updating. A test that covers the 1136x640, 960x640 and 1024x768 examples from the comment, plus a portrait size, should pin the chosen position for each before and after the rename.